When the Skysie Captain skin is worn by two captain models at once, switching one of them back to the default skin goes wrong. The tail and its dynamic bone are torn off the wrong model, or off whichever model got the skin last, and the first model is left with stray bones. Each model should lose only its own attachment when its skin is cleared, and the other model should keep its tail intact. Separately, when nothing follows the pelvis subtree in a renderer's bone list, the tail bones are inserted before the last bone instead of after it.

Right now ApplySkinModifications loops over the shared ModificationList and passes each shared Modification straight into ApplyModification. The inst_ fields and the bone range are written onto that shared object, so applying the skin to a second model overwrites the state recorded for the first. The doc comment even says so. On top of that, the clear path in the skin-change hook passes LastModelObject rather than the modelObject being changed. The removal code then destroys modifications.OtherModifications[0]'s inst_dynamicBone, inst_armature and instance instead of those of the modification it is actually removing. Each of these alone can hit the wrong model. Together, they make a two-model scenario fail.

The fix I want is for each model to get its own copy of every modification, so a shallow MemberwiseClone is enough. The prefab path and configuration are meant to be shared, and only the per-application fields need to diverge. I'll add a Clone method on Modification and clone inside the loop. I'd rather not reset the shared fields after each application, or keep a per-model dictionary of instance state. Cloning keeps the existing field layout and the per-model AppliedModifications list as the owner of state. Clearing then uses modelObject for the current model, and destroys the fields of the modification being removed. That also makes the loop in ClearSkinModifications work when there are several entries, because the Remove call must succeed for that loop to finish.

FindBoneIndex2 falls back to BoneList.Count - 1 when no bone after the target lies outside its subtree. Inserting at that index puts the tail before the final bone, which is wrong when the target's subtree is the last thing in the list. Returning Count appends the tail at the end, which is a valid insert position. I'll update the doc comment to match. I need to check that callers only use this value as an insert index and never index into the list with it.

Tests should pin down two things. First, with two models wearing the skin, resetting one must leave it with no DynamicBone and its original bone names. The other model must keep one DynamicBone and its enlarged bone list. Second, when bones are truncated so nothing follows the pelvis subtree, the tail bones must come after thigh.r. The existing test that expects them before it has to be renamed and inverted.